Some local variable names in the order query tool's form code mislead readers. The new DataRow that gets filled from the input boxes is called `raw`, although it is a table row and not raw data. In the save handler, `strSql` holds a connection string, not SQL. In the product ID click handler, `strborder` holds the product ID text. The owner-list handlers use a misspelled `Srt_List`. These names should say what the variables hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

The insert routine creates a new row from `ds.Tables[m_TableName].NewRow()`, fills it from the text boxes, and sets `Number`. It starts from the table's row count plus one and steps down while a row with that Number already exists. Then it adds the row to the table. The variable is named `raw`, which reads like "raw data" and is probably a misspelling of "row". `btnSavedata_Click` reads a value from `ConfigurationManager.ConnectionStrings[Databasename]` into `strSql` and passes it to `Sql_Database.Database.CreateConnection`. That name suggests a query when the value is a connection string. `product_ID_Click` splits `strborder` on '_', and that name says nothing about product IDs.

I am renaming these to `row`, `strConn` and `strProductID`. In the owner-list handlers I am fixing the typo `Srt_List` to `Str_List`. This is a pure rename: no logic, string literal or column name changes. Every use has to move with its declaration, or the code will not compile. That includes both `CreateConnection(strConn)` calls, the Split call, every indexed row assignment, `Rows.Add(row)`, and the `Join` and `Where` uses of the list. The save handler also creates the connection twice in a row. That is odd, but I am keeping it as is here so the change stays behaviour-neutral; it is worth a separate look. I chose plain descriptive names over anything cleverer because the surrounding code already uses short Hungarian-style prefixes like `str`.

There are no edge cases beyond the compiler catching a missed reference. The Number selection, the six-part product ID parsing and the empty-piece behaviour of `StringSplitOptions.None` are untouched. A check should confirm that inserting a record still fills the same columns and picks the same Number. It should also confirm that clicking the product ID still derives the same fields, and that the owner dropdown still loads, adds and removes names as before.